The method that builds a call statement from a call box uses names that say nothing: a flag called `flag`, an operand list called `list`, a counter `num` that also serves as the 1-based parameter index, and a `result` variable that only exists to be returned. A sibling validation method also calls its son count `num`. The comments already have to explain what these names mean. Please rename them so the code reads on its own and drop the needless clutter, with no change at all to the generated statements or the reported errors.

The call statement builder fetches operands pin by pin through GetCallOperandReference. It emits compiler-bit handling for negated inputs under the old compile rules, then copies the collected references into the call info. Its `flag` holds whether the wire on pin name 3 already refers to an INativeIdent, and only under the old rules. It decides whether the first negated operand allocates the shared compiler bit `iIdent`. `list` holds the actual reference for each fetched pin. `num` drives both loops. The comments explain each of these, which tells me the names are not carrying their weight.

I pick names that describe the role rather than the type. `flag` becomes `wireRefersToNativeIdent`, since that is exactly what the expression tests. `list` becomes `actualReferences`, matching the `actualReference` local each iteration adds. `num` becomes `parameterIndex`, because in the second loop it is literally the argument passed to SetActPara and SetFormalUId. In the validation method further down, `num` is the result of CountSons and is handed to NodeCountOK, so `sonCount` fits there. I thought about splitting the counter into two separate variables, one per loop. But reusing one index with a reset to 0 is already documented, and keeping one variable keeps this a pure rename.

The trickiest part is not disturbing the index arithmetic. In the first loop the post-increment in `parameterIndex++ < count + 1` means the body sees 1 through count+1, so one operand past the parameter count is fetched. In the second loop `actualReferences[parameterIndex++]` reads with the old value and then hands the incremented value to the call info. So the list stays 0-based while the parameters are 1-based. I keep both expressions exactly as they are and only change the identifier. Whether fetching that extra operand is intended is a separate question and does not belong in a rename.

Two small cleanups go with it. The `result` local is declared near the top and assigned only just before the return, so returning `plusStatement` directly is equivalent. The explicit cast to IReference on the value of PlusGeneratorIdentExtension.ToReference for `ident2` looks redundant, because the return type is probably already assignable to IReference. I still need to confirm that it compiles without the cast and that no overload resolution changes. The cast on `callOperandReference` from IFLDReference stays, since that one is a real conversion.

The comments also name these variables, so they must follow. That covers the note about the loop running count + 1 times, the example mapping parameters 1..3 to `actualReferences[0..2]`, the remark that `iIdent` is set only when `wireRefersToNativeIdent` was false, and the note about reusing the index from 0. Otherwise they would point at names that no longer exist. Nothing outside these two methods refers to these locals, so no other file needs touching.

For verification, the generated statement sequence must be identical before and after. A test should cover a call with a few parameters and no negation, and one with several negated inputs under the old compile rules. For the negated case it should check the single shared compiler bit and the single trailing statement on `iIdent`. It should also cover the case where the pin-3 wire refers to a native ident, so no shared bit is allocated, and an unconnected parameter that gets SetFormalUId instead of SetActPara. On the validation side, a node with a wrong son count should still produce the NodeErrorcode message, and a non-Call instruction part should still give error 32.